Clicking a column header in the attributes grid or the file size grid sorts by the wrong column. Clicking "Name" in the attributes grid sorts by value, and clicking "Value" sorts by name. In the file size grid, "Size" and "Type" are swapped the same way. Each header should sort by its own column, so users get the ordering they asked for.

The header-click handlers compare the clicked column's HeaderText against localized strings from cResourceManager.LoadString, then call Sort on the grid with a column reference. In attributesGrid, the "attributeName" branch passes valueName and the "attributeValue" branch passes propertyName. So the sort key is crossed with the header the user clicked. FileSizeGrid has the same crossing: the "Size" branch sorts by successorName and the "Type" branch sorts by size. The header matching itself is fine, so the smallest correct fix is to swap the column arguments in those four Sort calls. Each branch then sorts by propertyName, valueName, size or successorName to match its header. The ascending toggle and the sessionCounter increments stay as they are.

The names are a bit unclear. successorName presumably holds the type column, and I should confirm that against the grid's column setup. I also need to check that size sorts numerically rather than as text. A test should click each header and assert that the rows are ordered by that column, in both directions.